Sound effects such as the point and hit sounds currently play through the background music source. Triggering one replaces whatever music is playing. Effects should play on their own effects source, so the current music track keeps playing when an effect fires.

Right now SoundManager sends every clip through ChangeSource, and that includes FxPoint and FxHit. ChangeSource probably swaps the clip on the background source taken from GameManager. The result is that scoring or getting hit cuts off the level or credits music. The class summary says the same thing: everything goes through the background source. GameManager apparently already exposes an fxSound source next to bgSound. So the simplest fix is to have FxPoint and FxHit set auSourceFX.clip from the fxSound array and play it directly. The music methods stay on ChangeSource. I don't want to widen ChangeSource with a source parameter for just two callers. I also need to update the summary comment, and check that auSourceFX is actually wired to gm.fxSound.

The existing test loops over all eight clips and expects each one on bgSound, so it needs to split. The music methods should still land on bgSound. After Credits plays, each effect should show up on fxSound while bgSound still reports "Credits", which proves the music wasn't replaced. The mute checks stay as they are. I still need to check whether muting should also cover the effects source.